Several fields and locals in the Health component have names that read like method calls or misdescribe what they hold. GetExp and GetGunExp are cached references to the player's MainExp and MainGuns components, GetGold holds a dropped item's GoldPlus, and GetHealth is the player's own Health during respawn. Anyone reading OnDamage or the death handling has to stop and work out that these are not getters. I want them renamed to describe what they refer to, with no change in behaviour, so the damage, experience and gold-bonus paths are easier to follow and maintain.

Today Health caches two player components when the object is not the player itself: PlayerObj.GetComponent<MainExp>() goes into GetExp and PlayerObj.GetComponent<MainGuns>() into GetGunExp. OnDamage uses the second to award one gun experience point per hit on layer 9 objects, whatever the damage amount. On death the first awards Exp. Locally, GetGold holds the GoldPlus of the dropped Item when mGoldPlus is above zero, and GetHealth is the player's Health that gets reset to maxHealth with dead cleared. All four names start with "Get", so they look like accessor calls, and GetGunExp is a MainGuns, not an experience value.

The need is only readability. I will rename the fields to playerExp and playerGuns, which say whose component they are and what type it is, and the locals to gold and playerHealth. I'm not switching to properties or looking the components up again on each use. The caching in the setup path, guarded by the check against PlayerObj, is intentional, and changing it would touch behaviour. Unity's implicit bool conversion in checks like if (playerGuns) stays exactly as it is, so a missing component or the player's own Health still skips the calls.

The fields are private, so nothing outside this class can reference them by name. Serialization isn't affected either, because private fields without a serialization attribute aren't saved in scenes or prefabs. The locals are scoped to their blocks. Alongside this I'm doing the same kind of cleanup in nearby scripts: bullet scripts that call a hit Health "player" when it is really any target, camera and player locals named p and q, a gate reference named thisGate that is really the destination, and similar. These also don't change behaviour.

No new test is strictly needed, since the logic is untouched. A sanity check should confirm the existing behaviour. Damaging a layer 9 enemy should still add one gun exp per hit. Killing it should still grant Exp and scale dropped gold by mGoldPlus. Respawning should still restore the player to full health with dead false.